The leftover scan treats a live, installed program as missing when its uninstall command points without quotes at an executable in a folder whose name contains spaces, such as "…\Otro Sitio\quitar.exe /S". The path is cut at the first space, the file appears absent, and the program's data may be offered for deletion. Such unquoted paths should resolve to the real file.

Right now, when a command is not quoted, both ExtractExecutablePath and the parsing near line 456 take everything before the first space as the executable. For "C:\…\Otro Sitio\quitar.exe /S" that gives "C:\…\Otro", which does not exist. The program then looks uninstalled, and its files can be reported as leftovers. Windows itself handles such commands by trying successively longer prefixes, so I will do the same in one shared helper. It walks each space from left to right and returns the first position whose prefix is an existing file. If no prefix matches but the whole trimmed string exists, the path simply contains spaces and has no arguments, so it returns -1. Otherwise it falls back to the first space, as before. Only the unquoted branch changes. Quoted paths and the msiexec early return stay the same. I am using File.Exists and not Directory.Exists, so a folder prefix such as "C:\Program" does not stop the walk. I will also update the doc comment.

For the test, I will register an HKCU uninstall entry whose unquoted UninstallString points at quitar.exe under "Otro Sitio" with "/S" appended. Then I will check that ScanLeftoversAsync does not treat that live program as a leftover.